Every hashing helper in this class stores the result of Hash.ComputeHash in a local called ReturnValue, leaves a blank line, and then returns that local. DecodeBase64 does the same with its decoded string. The pattern adds clutter without adding meaning, and it hides what each method actually does. I want each of these methods to return its computed value directly. Inputs, outputs, thrown exceptions, stream closing and the NoInlining attributes must all stay exactly as they are. Sibling hash classes that use the same pattern should be tidied the same way so they stay consistent.

Each public method in this class builds its input in a slightly different way. Compute hashes an array directly. ComputeRange takes a slice, converting Offset with a checked cast to int. The stream overloads read bytes through a reader and then close it. One overload reads a whole file through MyProject.Computer.FileSystem.ReadAllBytes. Every one of them finishes the same way: it assigns the hash to a ReturnValue local, then returns that local. DecodeBase64 follows the same two-step pattern with Encoding.ASCII.GetString over Convert.FromBase64String. The local is never read again and never inspected, so it serves no purpose.

The simplest fix is to return the expression directly. I considered a more ambitious rewrite instead, such as sharing one helper across the stream overloads or wrapping the readers in using blocks. I am rejecting that for now. Those changes would alter when streams get closed, and the existing comments deliberately point out that closing the reader also closes the caller's MemoryStream. Behaviour like that should not move as a side effect of a tidy-up. I also keep the MethodImpl NoInlining attributes exactly as they are.

There are two edge cases, and neither changes. ComputeRange still throws OverflowException from the checked cast before any hashing starts. DecodeBase64 still throws FormatException on invalid input and still turns bytes above 127 into '?'. The existing comments describe this behaviour and stay accurate. Because of evaluation order, the reader is still closed before hashing begins in the stream paths. The sibling classes in the same namespace use the identical pattern, so they get the same treatment. Other related files probably need the same check.

No new tests are strictly required, but the existing tests should pin down the unchanged behaviour. A known input to Compute should produce the same digest as before. ComputeRange with an Offset above int.MaxValue should throw OverflowException. Invalid Base64 passed to DecodeBase64 should throw FormatException, and non-ASCII bytes it decodes should come out as '?'. After a stream overload runs, the caller's MemoryStream should be closed.